The LensFlare property blocks in the Obvobex.Elrivik.UnityEngineBlocks namespace, such as the one that reads audio, check success in a roundabout way. They store a true constant and compare a boolean against it. That makes simple getters harder to read and suggests a subtlety that isn't there. The code should be clearer, with no change in behaviour.

In `In()`, the block casts `LensFlareIn.Value` to `UnityEngine.LensFlare` with `as` and computes `inIsNotNull`. If that is false, it sets `errorMessage` to "LensFlare is NULL", fires "Error" and returns. Otherwise it tests `inIsNotNull == inTrue`, where `inTrue` is a local set to `true`. That comparison is just `inIsNotNull` written the long way. I'll drop `inTrue` and test `inIsNotNull` directly.

I could reduce the second check to a plain unconditional assignment, since the early return already guarantees the value is non-null. I'd rather keep the explicit `if` so every sibling getter keeps the same two-branch shape. The same edit belongs in each sibling block: tag, name, hideFlags, renderer, collider and so on. Behaviour must not change. Null, destroyed and wrong-type input still hit the error exit. On that path `audioOut` keeps its old value, and valid input writes `inObject.audio` and fires the default trigger. A test should pin down both exits and which outputs each one writes.